On the client location selection screen, the title and the empty-state text are bound with `ToLocalizationId`, but the bindings don't reliably show the right localized text. The same problem affects other client form screens. These labels should resolve through their localization keys, so users see correctly translated text.

Right now `SelectClientLocationActivity` calls `ToLocalizationId(SR.CrmClientLocation)` and `ToLocalizationId(SR.CrmClientLocationEmpty)`. `ToLocalizationId` expects an identifier to look up. `SR.CrmClientLocation` is probably the resolved, already-translated string, not a key. So the binding is handed text where it wants an identifier. The lookup then likely misses or falls back, and the label may not follow the localization source the way a key-based binding would. I want to pass the key itself.

Writing the keys as string literals would work but breaks silently if a resource is renamed. Setting the text directly from `SR` would drop the binding entirely. Passing `nameof(SR.CrmClientLocation)` gives the member name as a string and still fails at compile time if the member disappears. This only works if the localization keys match the `SR` property names, which I still need to confirm for each key. `FindClientFormActivity`, `EditClientFormActivity` and probably other activities use the same pattern and need the same fix. A test should check that a view bound this way shows the expected localized text for the key, and that the text updates when the language changes.